After the first run of a session, the game over's coin counter does not start at the balance the player had before the run. It should count up from that pre-run balance, so the coins earned on that run are shown as being added.

The game over counts coins up from GE_GameSettings.coinsPreAddition to GE_GameSettings.numCoins. In GE_Main's startup, nothing sets coinsPreAddition. I can't assume what value it holds before the first game over, and whatever it is, it isn't tied to the balance the player actually has. Later runs probably set it along the way, so only the first game over of a session starts from the wrong number.

The simplest fix is to set coinsPreAddition to numCoins at startup, right after game services init, once the saved coin count should be loaded. I still need to check that numCoins has been read from storage by that point, or the seed will be zero for players who already have coins. I also need to check where later runs reset it.

The crash test should pin this down. The game over first shows "0" for a fresh player. After enough frames it shows the banked total, which is the run's coins.